The HD class is full of pointless ceremony. Nearly every default Trigger handler, property getter and small helper copies a literal or field into a throwaway local with names like erreur, out_, rReturn or tempor, and then returns that local. The constructor casts plain integer literals to uint, and the InvokeException overload shuffles its arguments through temporaries. All of this makes the class slow to read and review. I want the class cleaned up so each member states its result directly. Every value returned, every default and every message stays exactly as it is now.

Right now the class in Garlelio.Disk.FileSystem works correctly but reads badly. Each virtual Trigger method that returns a value declares a local, gives it 1, 0 (through default(uint)), true or false (through default(bool)), and returns it. The flag getters store Module1.HasMask(Flags, mask) in a local before returning it. The plain field getters do the same with timeoutcommand, timeoutdisk, _exception, tag, drivername, dosname, volume, flagsmounted, lasterrorwindows, lasterrorparam and id. None of these locals is ever read twice or changed, so they add nothing.

My plan is to fold each of these into a direct return of the same expression. The risky spots are the default-valued locals, so I mean to write their literal values out. TriggerEject and TriggerException return 0, which is default(uint). TriggerReportError returns false, which is default(bool). Every other Trigger method that used 1 keeps returning 1, and TriggerLock and TriggerUnLock keep returning true. TriggerIoctl still sets h.InternalIoctlExecute = true before it returns 1, and I leave its comment about overrides in place. ReportBug becomes a direct return of Module1.VDFS_ReportBug(err).

In the constructor, the (uint) casts on Error_BUG_VPB, Flags and _numberthread go away. I expect these fields to be uint, because NumberThread's getter returns _numberthread through a uint local and Flags is passed to HasMask. A positive int constant converts to uint implicitly when it is in range, and 1, 8588287 and 5 all are, so the stored values do not change. I still need to confirm the field declarations to be sure they really are uint.

The InvokeException(string, uint, uint) overload now copies errorwin and errorparam into num2 and num and builds str_ before forwarding. I intend to build the message inline from the parameters. The order must stay exactly the same: the exception text, then " errorparam:" with errorparam, then " errorwindows:" with errorwin. It is easy to swap the two, because the old code assigned num2 before num, so I will check that carefully. The single-string overload does not change.

HiVersion and LoVersion keep their logic. HiVersion still returns (int)(num >> 8) from Module1.VDFS_Version(). LoVersion still masks the version with 255 and casts the result, and I only drop the extra local. The comments explaining the 0x0205 example and the 0 to 255 range stay. I considered going further, for example turning getters into expression-bodied members or folding the Trigger defaults into shared constants. I am not doing that, because it would change the code's shape far more and make the review harder. Keeping the block bodies limits the change to the redundant locals and casts, so anyone reviewing can confirm the behaviour is identical method by method. The setters are not part of this cleanup and stay untouched.

Nothing outside this file should need to change, since no signatures, virtual slots or names move. Overrides in derived classes are unaffected. A useful test would create an HD and check every default Trigger return value: 1 for most, 0 for TriggerEject and TriggerException, false for TriggerReportError, and true for TriggerLock and TriggerUnLock. It should also confirm that TriggerIoctl sets InternalIoctlExecute, that the flag properties reflect the preset mask of 8588287, and that NumberThread returns 5. Finally, with Exception turned off, it should check that the three-argument InvokeException produces the message with errorparam and errorwindows in the correct order.